Importing a LandXML spiral that lacks its Start, PI or End point fails with a crash instead of being handled gracefully. Such a spiral should be treated as incomplete: the import reports it cannot be built, without throwing, so the rest of the file can still load.

Each spiral point is fetched with LandXmlFileExtensions.ChoiceElement for ItemsChoiceType1.Start, PI and End, and the result goes straight into GetOrCreatePoint3. When the spiral lacks one of those elements, ChoiceElement probably returns null, and GetOrCreatePoint3 probably dereferences its argument, so the import throws. That contradicts the comment that follows: all three points are required, and if any is missing the method should return false with length, radii and normal left NaN or undefined.

The smallest fix is to guard each call so a missing element yields a null point. The existing missing-point check then produces the documented false result. I'd rather not make GetOrCreatePoint3 itself null-tolerant, because other callers may depend on it rejecting null, and that still needs a look. Tests should cover a spiral missing each of the three elements in turn, expecting false with no exception and the affected point output null. A complete spiral should still import as before.